The chart API can only add built-in studies by id. There is no way to put a user-written script study from the script registry on a chart. There is also no way to ask which built-in studies the current user role may use. When a script is edited and saved in the registry, charts that already show it keep the old version. They should switch to the updated script and recompute. Overlay scripts should land in the main panel and indicator scripts in their own panel, the same way built-in studies are placed.

Today the public AddStudy(string) hands off to a private CreateStudy(studyId, panel). That helper checks for a main panel, looks up the definition through StudyFactory.GetStudyDefinition, and picks a panel. When panel is null, an overlay goes to mMainPanel and anything else gets a new ChartPanel. It then builds the study with a fresh Guid as its id. Only the factory id can be chosen, so a scripted study has no way in. Nothing in this class listens to the script registry either, so a CustomStudy on the chart keeps pointing at whatever script id it was created with.

I want the creation path to take the factory id, the study type and the study's own id as separate inputs. Built-in studies look up their definition, pass its StudyType, and keep the Guid id. A ScriptedStudyDefinition maps to factory id "CUS" for an overlay and "CUSind" otherwise, and passes script.StudyID as the id. That id is how the custom study knows which script to run. I could have kept the optional panel parameter, but every use I know of passes null. It is private, so I'll grep for other callers before dropping it. Returning MarketStudy straight from the helper also removes the wrapping in each public overload. One ordering change comes with this: an unknown built-in id now returns null with a warning before the missing-main-panel exception is checked. I think that is acceptable, and I'll change the warning text to name AddStudy.

For the study list I'll expose a static enumeration over StudyFactory.GetAvailableStudies(). It keeps only entries with BuiltIn set and a UserRole at or below ChartSettings.UserRole, so scripted entries don't show up twice next to the built-ins. It is static because the filter depends only on global settings, not on a chart instance.

Script edits come through ScriptRegistry.Instance.ScriptUpdated. The registry is a singleton, so I subscribe in the constructor and must unsubscribe during dispose. I'll place that next to SetOrderInterface(null) and before ClearStudies, otherwise the registry keeps a disposed chart alive and keeps calling into it. The handler finds every CustomStudy in mStudies whose ScriptID matches the old definition's StudyID. It sets each one to the updated definition's StudyID, calls RecomputeStudy, and then invalidates the chart. I take a snapshot with ToList first, in case recomputing changes the collection. Calling Invalidate when nothing matched is cheap, so I won't guard it.

Recomputing can restart a study's data loading. I'm adjusting the data-provider getter to hand back a fresh BarDataProvider when the study was reset while its series was being read. That lets a recompute triggered here recover instead of seeing null. Whether RecomputeStudy on CustomStudy reloads the script by its new id still needs a look. I also need to confirm the handler runs on the UI thread, or marshal it there if the registry raises the event from elsewhere.

Tests should cover the following:
- An overlay script lands in the main panel without adding a panel.
- An indicator script adds exactly one panel.
- The custom study carries the script's StudyID rather than a Guid.
- The study list excludes non-built-in entries and entries above the current role.
- Raising ScriptUpdated moves matching custom studies to the new id and leaves other studies untouched.
- After dispose, raising the event does nothing to the chart.